The card list row used by the composition screens still refers to the old names for the card-selection modes and for the reasons a thumbnail is disabled. Those enums now use a single, prefixed naming scheme, and other screens already use it. This row no longer builds against the current enums. It needs to use the current vocabulary while behaving exactly as before:

- the same modes make cards clickable;
- the same disable reason appears for the first failing check;
- recipe selection still marks every copy of a kind and shows cards with no user serial.

In CardRowForComposition, the mode of the parent CompositionCardList drives three things. In recipe-sell selection, a thumbnail counts as selected when its icsn matches any selected card, so every copy of a kind is marked together. The same mode is the exception that lets a slot show a card whose ucsn is not above zero. The largest block sets bClickable per mode from a set of boolean checks. It then calls SetDisable with the reason for the first failing check, in a fixed order. All of this is keyed on members such as TRAINING, SELL, STRENGTHEN, SELL_RECIPE_SELECT, EVOLUTION, COMPOSITION and AWAKEN, and on reasons like CARD_IS_LOCKED or CARD_RATE_NOT_OVER.

The need comes from the enums themselves. CSP_MODE and DISABLE_REASON now use names like CSP_BASECARD_EVOL, CSP_MCARD_EVOL, DISABLE_LOCKED and DISABLE_EQUIP_E. CardEvolutionUI, the thumbnail row base class and the sort utilities are being moved onto those names too. This row still uses the old members, so it has to follow. Nothing about the selection rules themselves is meant to change.

The real work is picking the right counterpart for each old name, because a few are not obvious. The base-card evolution list matches CSP_BASECARD_EVOL and the material list matches CSP_MCARD_EVOL. That fits how CardEvolutionUI passes them for the base and material card lists. TRAINING becomes CSP_MCARD_GROWTH, and STRENGTHEN becomes CSP_MCARD_STRENG. SELL_RECIPE_SELECT becomes CSP_SELECT_RECIPE, and AWAKEN becomes CSP_BASECARD_AWAKE.

On the reason side, some names now carry suffixes. The equip and base-card reasons split into an evolution variant (DISABLE_EQUIP_E, DISABLE_BASECARD_E) and a plain or growth variant (DISABLE_EQUIP, DISABLE_BASECARD_G). I have to keep the sell branch on the non-evolution ones and the two evolution branches on the _E ones, exactly as the old names distinguished them. CARD_RATE_NOT_OVER maps to DISABLE_MAX_RARITY, and CARD_RATE_SAME_OR_LOW_EVOLUTING maps to DISABLE_NOT_SAME_RARITY_E. Those pairings are worth checking against the localized texts the reasons resolve to.

One option is to add the old names back into the enums as aliases with the same values. That would leave two vocabularies for the same thing, with the other screens already committed to the new one. Renaming the references here is smaller and keeps one source of truth.

I must not touch the conditions themselves. The evolution and composition branches rely on negated flags (!bLevelMax, !bStrengLevelMax), because those flags are true when the card is still below max. The else-if order decides which single reason is shown, and the recipe mode checks only bHaveCard for its disable reason even though bClickable also needs bRateMoreThanEvolRate. All of that stays as it is. Any remaining uses of the old names elsewhere in the project, and any serialized or numeric use of these enum values, still need a look. If the underlying numeric values moved in the enum redefinition, stored or network-passed values could shift silently. The compiler would not catch that.

A test should build a row for each mode with cards that fail exactly one check. It should assert both bClickable and the specific DISABLE_REASON passed to SetDisable, including the cases where several checks fail and only the first reason is expected. It should also confirm two things for the recipe-select mode: two user cards sharing an icsn are both marked selected, and a card with ucsn of zero still fills its slot rather than leaving it empty.